The settings popup doesn't reflect or keep the text size and theme. When it opens, the radio buttons don't show the stored choices. When a different radio is picked, the saved "text_size" and "theme" values don't change to the new choice. The popup should open with the stored options checked, and each pick should be saved at once, so the web view loads with the user's actual settings.

The constructor sets DataContext = _settings before it reads the config. Any bindings therefore run against settings that are not loaded yet. Nothing checks the radios in textSizePanel and themePanel from the stored values. RadioButton_Checked also never looks at the sender. It writes _settings.TextSize and _settings.Theme back to the config unchanged, so a click saves the old values.

I'll move the DataContext assignment to the end of the constructor. Just before it, I'll check each radio in both panels whose Tag equals the loaded TextSize or Theme. In RadioButton_Checked, I'll first copy the sender's Tag into _settings, using pattern matches on TextSize and Theme, then save both keys as before. This works only if every radio's Tag holds the enum value itself, not a string. A null Tag would throw in the constructor loop. I need to check the XAML for both.

Setting IsChecked in the constructor probably fires Checked if the handler is wired in XAML. That causes a config save, but it writes the values that were just loaded, so it does no harm.

A test should open the popup with stored values and confirm the matching radios are checked. It should then pick another text size and confirm that "text_size" changes while "theme" keeps its stored value.